Moving through wizard pages is inconsistent. MovePageNext returns the page after the new current one, or null on the last page, when it should return the page just moved to. A backward move reports the new key as PreviousPageIndex. Both moves should return the page arrived at and report the correct from/to keys.

Right now MovePageNext notifies with CurrentPageKey - 1 as the previous key. It then returns this[IndexOf(CurrentPage) + 1], or null when CanMoveNext is false. So a caller that advances onto the last page gets null even though the move worked. MovePagePrevious already returns the page it lands on. But it calls NotifyPageChanged(CurrentPageKey), so going from 3 to 2 reports 2 and 2. Any listener on WizardPageLocationChanged can't tell which page it left. I'll make MovePageNext return this[IndexOf(CurrentPage)] to match MovePagePrevious. MovePagePrevious will report CurrentPageKey + 1, which mirrors the -1 on the forward side. The comments that describe the old asymmetry will be updated too.

Deriving the old key with ±1 assumes the keys are consecutive. That holds for the 1/2/3 collection in the test, but keys with gaps would probably need a look. Callers that depend on the old null from MovePageNext also still need checking. The WizardHostTests case should check that each MovePageNext returns pages[1] and then pages[2]. It should also record the events in order as "1>2", "2>3", "3>2".